Line plots that draw a function over several subranges render wrongly at subrange boundaries. The sampling loop does not stop once the next subrange begins past the requested end. Pixel columns are also merged or misattributed when a new discontinuous subrange starts. Boundaries should render cleanly.

The sampling loop tracks `newX` to decide whether the current screen column starts a fresh line entry or extends the min/max of the current one via `segment.currLine()`. When a gap or a new point is appended, `newX` is not cleared, so later samples in that column may be treated as new again. When the iterator hands over a discontinuous subrange, the code resets `segment.startX` and the front/back sample coordinates for column `ix`, but never sets `newX`. The first sample of the new subrange then probably folds into the previous line's min/max instead of starting its own entry. Separately, when `iveCandidate.MinX>to`, the loop only sets `hadGap` and keeps going, although nothing further lies in range.

My plan is to clear `newX` right after appending and set it to true when a new discontinuous subrange starts. In the beyond-range branch I will set `exit` alongside `hadGap`. I am keeping the existing flags rather than restructuring the loop, because `exit` and `newX` already carry exactly these meanings elsewhere. I still need to check that setting `exit` in the beyond-range branch leaves the outer loop in a sane final state and that nothing else relies on it continuing.

Tests should pin down three things. A function with two subranges that split inside one pixel column must produce two separate line entries. A subrange that starts beyond `to` must terminate sampling. Min/max within a single column must still aggregate correctly.